Importing certificates of origin from an Excel sheet is fragile in three ways. If anything goes wrong mid-import, such as a text date Excel cannot read or a service call failing, the workbook is never closed and Excel stays running in the background. A date typed as text that is not valid day-first form throws, when it should simply leave the date unset. And the country and importing-company lookups treat the cell text as a pattern, so a partial name or one containing characters like parentheses or dots can match the wrong entry or fail outright. These should be fixed.

Today the import walks rows from 2 up to rowCount over the sheet's UsedRange. It builds a REX_CertificateOrigin and one REX_ListGoodsCO from columns 1 to 19, and sends each pair through CertificateOriginAdd and AddListGood. Only after the loop ends does it do the COM cleanup: GC.Collect, WaitForPendingFinalizers, ReleaseComObject on the range and sheet, then exBook.Close, ReleaseComObject on the book, exApp.Quit and ReleaseComObject on the app. Anything thrown inside the loop skips all of that. That includes a DateTime.Parse failure, a Convert.ToDouble on a bad quantity, and a SOAP fault. The workbook handle leaks and the Excel process stays alive.

The simplest fix is to wrap the loop in try and move the existing cleanup unchanged into finally. I do not want a catch here. Whatever the caller already does with exceptions should still see them. The only point is that Excel gets released on every path. The row loop's own break-on-bad-data rules stay as they are: column 10 blank or non-numeric, column 3 missing, unknown HS code, missing quantity, unknown UoM, missing value or currency. The sibling goods-list importers in other forms have the same shape, and they get the same try/finally treatment so the behaviour is consistent.

For dates, columns 8, 13 and 15 each try Double.TryParse first and use FromOADate for a serial. Otherwise they call DateTime.Parse with fr-FR, which throws on unparseable text. I switch that fallback to DateTime.TryParse with the same fr-FR culture and DateTimeStyles.None, and assign only on success. A bad text date then leaves DeliveryDate or OrderDate at whatever the object starts with instead of aborting. I considered breaking the loop on a bad date, as other required fields do. But dates are not treated as required anywhere in this loop, so leaving them unset matches the existing intent better. I also use a distinct out variable, parsed, in each block, which is fine since each sits in its own scope.

GetCountryId and GetImportCompanyId build a Regex straight from the trimmed cell text and call IsMatch against each item's name. Unanchored, "Viet" matches "Vietnam" or anything containing it, and the first hit in list order wins. Unescaped, a company name with "(" throws ArgumentException, and a "." matches any character. Dropping the regex for plain equality would be cleaner, and an equality comparison already sits beside it. But I prefer to anchor with ^ and $ and run the text through Regex.Escape. The matching then becomes effectively exact and case-sensitive, and the function's shape stays as it is. This is a behaviour change: sheets that relied on substring matching will now get id 0. That is the correct outcome rather than a silent wrong ID.

Edge cases to keep in mind. If the exception happens before the loop starts, before exRange exists, this finally does not cover it. The cleanup stays scoped to where the COM objects already exist. An empty country name now escapes to "^$" and will only match an empty item name, where previously an empty pattern matched everything and returned the first item.

Tests should pin down a few things. A sheet whose text date is invalid imports the row with no date rather than throwing. A forced failure in the proxy still ends with Excel closed. A country cell that is a prefix of a real country name resolves to 0. A company name with regex metacharacters resolves to its exact entry without throwing.